The bulk-edit-from-CSV path needs to handle a few more columns correctly, and the end-to-end test should prove it. A placeholder for the account name in a value such as `部長 {UserName}` should be replaced with the user's sAMAccountName no matter how the placeholder is capitalised. Today only an exact-case match is replaced. Setting `パスワードを変更できない` to false should undo an earlier deny on password change. A password that fails the domain policy should be reported as an error for that object. The password text must never appear in the log view. These matter because operators write CSVs by hand and passwords must not leak.

The current code substitutes the account name with a plain `value.Replace(usernameWord, sam)`. That is an ordinal, case-sensitive replace, so a CSV author who types the placeholder with different capitalisation gets the literal token written into the attribute. I am switching to `Regex.Replace` with `Regex.Escape(usernameWord)` and `RegexOptions.IgnoreCase`. I escape the keyword because it probably contains braces. I pass the replacement as a `m => sam` evaluator rather than a replacement string, so a `$` in an account name is never read as a group reference. The code nearby also creates a `de_DC` entry for the domain probe and never disposes it. A `finally` that calls `Dispose` fixes that, whichever way the probe ends.

In the test, the first CSV already fills ten mapped columns, and the test's comment says mapping is limited to ten columns. So I widen the second CSV instead of the first. It gains `パスワードを変更できない` and `パスワード`. The first user gets `false` and a policy-compliant password. `le_boss` gets `部長 {UserName}`, empty cells for display name and the flag, and `weakpw`.

The assertions need to pin down several things. `le_boss`'s description must come back as `部長 le_boss`, which exercises the substitution. The Everyone SID `S-1-1-0` must now have an AccessAllowed ACE for the change-password right `ab721a53-…`, and must no longer have the AccessDenied one. I keep that GUID in a local so both checks clearly refer to the same right. The weak password must produce an error log entry containing `設定できませんでした` for `CN=le_boss`. No item in `logListView` may contain `weakpw` in its message column.

There are two edge cases to watch. The empty cells on the `le_boss` row should leave those attributes alone, so they should not make the run fail. The password error is per object, so the run should still apply the description before or despite the failure. I still need to check that the password-setting path actually logs a failure with that wording and keeps the value out of the message. If it does not, that code needs adjusting alongside this.